The animation vocabulary for game widgets is being consolidated into a smaller, consistent set of criteria and effects. This view still uses the old names for the card-pair animation, a rotation with hide-and-jump. Its cards should use the unified names, so this view stays consistent with the other game views and keeps working with the shared animation system.

Right now both cards in `_cardsPair` get an `ActionDescriptor` with `Criteria = ActionCriteria.Rotation` and `Effect = ActionEffect.Hide | ActionEffect.Jump`. Each has a 2f duration and no delay. The first card's descriptor also carries a `WhenCompleted` callback. The other views are moving to a shared naming scheme: time-driven animations use `ActionCriteria.Duration`, disappearing uses `ActionEffect.Vanish`, and bouncy emphasis uses `ActionEffect.Popping`. I plan to map the card animation onto `Duration` with `Vanish | Popping`. That keeps the intent: the cards leave with a springy flourish over a fixed time.

I keep Duration, Delay, Widget and the completion callback as they are. That way the follow-up logic tied to the first card finishing still fires at the same moment. Mapping rotation to a time-based criterion is a judgement call, so I should probably check how the action engine interprets `Duration` combined with these effects. A test should check that both cards end up hidden after about 2 seconds, and that the callback on the first card still runs once.